The disk manager wizard still refers to the disk drive type through the old Utilities namespace. The DiskDrive type is now meant to be used from the SOLROTIA.DataType namespace, and the disk objects stored in the volume layout panels' Tags are probably of that type. While the wizard casts those Tags to Utilities.DiskDrive, resolving which disk a volume label belongs to can fail, and that breaks volume resizing and drag-and-drop moves. The wizard should read and compare disks using the shared data type so these operations keep working.

GetDiskForVolumeLabel walks up three parents from a volume label and reads the Tag there. If the Tag is Nothing it returns Nothing. Otherwise it casts the Tag with CType to Utilities.DiskDrive. GetNewVolumeSizeForPercent and the drag-and-drop check then use the resulting disk's DiskIndex. Now that disk drives are meant to come from SOLROTIA.DataType.DiskDrive, a Tag holding that type would make the CType throw, as the comment above the cast already warns. The smallest correct fix is to use SOLROTIA.DataType.DiskDrive as the function's return type, in the cast, and in the two callers' local declarations. I prefer this to adding a conversion or a TryCast fallback that accepts both types, because that would hide a mismatch that should be fixed where the Tags are set.

I have to confirm that the code filling the layout Tags stores SOLROTIA.DataType.DiskDrive instances. I also need to check that the type exposes DiskIndex with the same meaning, because both callers depend on it. Other places in this class, or elsewhere in the wizard, that mention Utilities.DiskDrive probably need the same update, so I'll search for them. The Nothing handling stays as it is: GetNewVolumeSizeForPercent and the drop check still dereference disk without a guard, and the existing comments already note that. This change is only about the type.

A test should build a label nested three levels deep whose ancestor's Tag is a SOLROTIA.DataType.DiskDrive. It should assert that GetDiskForVolumeLabel returns that same instance. It should also check that two labels on the same disk compare equal by DiskIndex in the drop check, and that labels on different disks do not.